The phone-number and email validators throw when handed a null string, as happens when a login or registration field is empty or not read yet. They should treat null like an empty string and report "not valid" rather than crash the account screens.

Both validators pass `value` straight into `Regex.IsMatch`. The phone check runs the mainland, Macao, Taiwan, Japan and international patterns in turn. The email check tries `pattern` and then `patternOther`. `Regex.IsMatch` throws ArgumentNullException on a null input, so a null field kills the validator instead of giving false. Every pattern is anchored with ^ and $ and needs at least one character, so an empty string fails all of them. Mapping null to empty therefore gives exactly the "invalid" answer I want.

I could add an early `if (value == null) return false;` or wrap every call. Instead I coalesce with `value ??= string.Empty` inside the first `IsMatch` call in each method. That assignment also rebinds the parameter, so the later `IsMatch` calls in the same method see the non-null value too, and the rest of each method is unchanged. `??=` needs C# 8, which I should check the project's language version allows. A test should confirm that null and "" both return false from each validator, and that valid numbers and addresses still pass.